The world map's serializable class `Conflict` only pairs a sprite with its button. We now need `Conflict` to name the game's conflict zones as an enum. Two types cannot share that name. The map's per-zone button data needs a distinct, clearer name so both can exist and the project compiles.

Today the `[Serializable]` class `Conflict` holds a `PackedSprite sprite` and a `UIButton button`. `WorldMap` exposes an array of them as `m_conflictArray`. `UpdateSelectionPosition` indexes that array and reads the sprite's local position to place the selection marker. An enum named `Conflict` is being added alongside other enums, with values such as WASTELAND, ALPINE and BOSS2, so the class name collides with it. I'll rename the class to `ConflictButton`, which describes what it actually holds, and leave the enum with the domain name.

I'll update the `m_conflictArray` field type and the local variable in `UpdateSelectionPosition` to match. The field name itself stays the same. Since the class shape and the field name are unchanged, Unity's serialized inspector data for the array should probably survive, but I still need to check that the scene keeps its assigned sprites and buttons. Any other script that references the old class also needs a look. A compile check plus confirming that the selection marker still moves to each conflict's position is enough to test this.